When a collection in AlneDex.Entities.Community.App is turned into rows for a table-valued parameter, an item with a null AcquisitionUniqueIdentifier or PPI makes the save fail. Such items should reach the database with NULL in those columns, the way the other nullable columns are handled.

Right now the record-building loop calls sqlDataRecord.SetString for column 0 with obj.AcquisitionUniqueIdentifier and for column 1 with obj.PPI, with no check first. SqlDataRecord.SetString does not accept a null value, so a single item with either field unset stops the whole batch from being written. The other columns in this loop (APPId, Id, VersionNumber) are value types, so they cannot be null. In other places the codebase already checks the value, writes it with SetString when it is present, and calls SetDBNull when it is null. I'll use that same pattern here, not coerce null to an empty string, because an empty string would store a different value than "missing".

The same unguarded string setters show up in the sibling collection classes: insert versus update variants, UniqueIdentifier and DefaultLanguage, PublicKey, ThumbPrint, ExternalId. I'll guard all of them. Whether the table types actually allow NULL in these columns still needs a look. A test should build an item with AcquisitionUniqueIdentifier and PPI both null, enumerate the records, and check that ordinals 0 and 1 report DBNull. A second test should check that non-null values still come through unchanged.